Several ERP entities cannot back the data-access features built on them. A cash shift cannot be looked up by its own id or stay open with no closing date. A document type cannot be tied to its document group. A zone has no cost center. New entities also start with null navigation collections. We need these entities to persist and query correctly.

Right now `turnocaja` carries only a non-nullable `fechacierre`, so it has no key to look a shift up by, and every shift looks closed at some default date. `tipodoc` has no scalar for its group, so the `tipodocgrupo.tipodocs` relation can only be set through the navigation. `zona` has no cost-center column. `tergrupos` on the tercero entity and `tipodocs` on `tipodocgrupo` are null until the ORM fills them. I am adding a `Guid id` to `turnocaja` and making `fechacierre` nullable, so an open shift stays null until it is closed. A string `tipodocgrupoID` on `tipodoc` lets callers link a document type to a group by code without first loading the group entity. Zone gets a string `ccostoID`. Both collections start as an empty `HashSet`, which is what the other entity files are doing too.

The mapping or configuration still needs a look, so that `tipodocgrupoID` binds to the existing relationship instead of creating a shadow key. Code that reads `fechacierre` as a plain `DateTime` now has to handle null. Tests should pin down a few things. Closing one of two shifts sets only that shift's date, to today, and leaves the other null. A PDA that is linked to a group gets exactly that group's document types, found through `tipodocgrupoID`, and an unlinked PDA gets none.